Calling DesignOptionSet.AcceptPrimary with a design option set, as returned by DesignOptionSet.ByName, does not accept that set's primary option. It only behaves correctly when given a DesignOption. Passing the set itself should accept its primary option's elements as well.

AcceptPrimary currently uses the wrapped element's Id directly as the design option id for the ElementDesignOptionFilter. That is correct when the caller passes a design option, as in the existing DesignOption.ByName("Door") test. When the input is an actual option set, the Id is the set's own id. Filtering elements by that id matches nothing useful, so the primary option's elements are never found.

I plan to keep the direct path when the internal element is already an Autodesk DesignOption. Otherwise I collect the document's DesignOption elements and take the one that is primary and whose OPTION_SET_ID parameter equals the set's id. Using First assumes every set has at least one primary option, which Revit should guarantee. The remaining logic probably still needs a look to confirm it fits a set input. The test should pin that accepting via DesignOptionSet.ByName("Entry") yields the same element id, 403, as accepting the "Door" option directly.